The click handlers in this activity and its siblings use throwaway or numbered local names such as newActivity2, newActivity3, tabbtn1 and b3. Some code also carries leftovers like redundant parentheses. The goal is a readability cleanup with consistent, descriptive naming and tidier expressions, and no change to how any screen navigates or behaves.

In this file the popup menu handlers for btnCategorie and btnMappe each build an Intent with numbered names, newActivity2 and newActivity3. Each handler adds ActivityFlags.ClearTop and starts the activity. The numbering carries no meaning and reads as if the two intents were related. Each variable lives only inside its own delegate, so I can simply call both of them intent. The two scopes don't overlap, so there is no conflict. This also matches some of the other screens, which already use intent inside their handlers. Separately, the chooser call wraps the title "Invia email" in pointless parentheses, and I want to drop them.

I am deliberately keeping everything observable the same. The ClearTop flag, the target types ListaCategorie and Mappe, the chooser title and the surrounding try/catch all stay as they are. I'm not aligning these flags with the ReorderToFront used elsewhere, because that would change back-stack behaviour. The sibling files get the same treatment: tabbtn and b names become names based on the button, and needless temporaries are inlined. A test only needs to confirm that each button still opens the same activity with the same flags, and that the email chooser still appears with the title "Invia email".